The Cerberus enemy code is cluttered with explicit (bool) casts on Unity objects wherever it checks whether a component, model, buff or target exists. Elsewhere in the project the plain form, as in "!user || !v1", is already used, so the codebase mixes two styles for the same check. This makes the guards noisier to read and review. Every check should use the same short form and work exactly as it does now. Destroyed or missing objects must still fail the checks, and no gameplay behaviour of the Cerberus may change.

Throughout the Cerberus build, spawn and attack states, existence checks are written as (bool)characterMotor, !(bool)target, (bool)look && (bool)look.animator, and so on. Every one of these operands is a UnityEngine.Object subclass: a CharacterMotor, a CharacterDirection, a CharacterBody, the model, the CerberusModel and CerberusBrain components, a HitBoxGroup, a ParticleSystemRenderer. Cerberus.enragedBuff is probably a BuffDef, which is a ScriptableObject. The cast calls Unity's implicit bool operator, which returns false for both real nulls and destroyed objects. Using the object directly in a condition calls that same operator, so the cast does no work and only adds noise.

My plan is to drop the cast everywhere in this file and write the bare object in the condition, negating it where the check is inverted. I'm not switching to "!= null" comparisons. Unity overloads those too, so they would behave the same, but they are longer and would still leave a second style in the project. The music code already writes "!user || !v1 || ...", so the bare form is the one to converge on. The sibling Cerberus files, meaning the model component, the brain and the other enemy's FixedUpdate, get the same treatment so the whole enemy reads the same way.

I need to check operator precedence in the mixed expressions, because removing the cast takes away some visual grouping. In "speed = characterBody && Cerberus.enragedBuff && characterBody.HasBuff(...) ? 1.2f : 1f", && binds tighter than the conditional operator, so the ternary still tests the whole conjunction. In "brain && brain.IsEnraged || LedgeSafe(forward) ? ... : 0f", && still binds before ||, and both bind before ?:. The meaning is therefore unchanged: an enraged brain, or ground ahead, yields the dash speed. For && and || between an object and a bool, C# converts the object through the implicit operator and uses the predefined bool operators, so short-circuiting is preserved. For example, brain.IsEnraged is never read when brain is missing, and target.characterMotor.velocity is only touched after target.characterMotor passes.

Two spots need a closer look. One is "hitBoxGroup = model ? FirstOrDefault(...) : null": the condition of ?: takes an implicit bool conversion, and the branch types are unchanged, so it compiles to the same thing. The other is the "look?.Trigger(Trigger, speed)" call and the "?.GetComponent" chains on Find results. Those are not casts, so this cleanup leaves them as they are. The null-conditional parts, such as the Find("DodgeParticle") lookup, are followed by a bare-object check on the result, which still catches a missing renderer. The catch block in the build that logs "ROUK: building the Cerberus failed" and nulls bodyPrefab is untouched.

Nothing outside these expressions has to change. No signatures, fields or serialized data are affected, and each guard keeps its placement and early returns. That includes the authority-only checks in FaceTarget and StopDash and the bodyPrefab early return after the build.

For verification, the main requirement is that the project still compiles with no new warnings about the conversions. Behaviourally, a test or manual play should pin down the same outcomes as before in these cases. A Cerberus whose characterMotor or characterDirection is absent must not throw during spawn, charge or dash. A model without DodgeParticle must still build. A destroyed target must make FaceTarget return early. With the enraged buff present the animator runs at 1.2, and OnExit resets it to 1. The dash must still stop at ledges unless the Cerberus is enraged. The destroyed-object case matters most, because it shows the implicit operator still does what the explicit cast did.